With MFA sign-in, once the cached Exchange runspace has closed, later calls still fail. Reopening a closed runspace does not bring it back, and the error is silently swallowed. A closed cached runspace should be replaced with a working, freshly connected one, so analytics keep running without a restart.

Under MFA the code caches the connected runspace in Valuestore.RegularRunspace and only calls ConnectToMFA when nothing is cached. When a cached runspace is found in the Closed state, it calls runspace.Open() inside an empty catch. A runspace in the Closed state generally cannot be opened again, so that call probably throws. The throw is swallowed, and the closed runspace is handed on to be used, which means every later call on that cache fails.

I will drop the reopen attempt. In the closed case I will call ConnectToMFA again to get a fresh runspace and store it back into Valuestore.RegularRunspace, so later calls pick up the new one. This may prompt the user for MFA again, which is acceptable since there is no working session. I will also update the comment to say "replace" instead of "reopen". Other states, such as Broken, are still not handled here and need a look. A test should close the cached runspace, make a call, and check that the cache now holds a new, open runspace.